Sale vouchers with an accounting bill sundry that is set in its master as not adjusted in the party amount post wrongly. For example, freight recovered is charged to a payable. The sundry's amount is currently folded into the party's total, so the party is debited for freight it does not owe. The party should keep only the goods amount. The sundry should still go to its own account, and it should be offset on the party side to the party account named in the master.

Separately, regenerated GST summary rows should carry the company's own state when no state is passed in.

Today the accounts posting for an inventory voucher treats every bill sundry the same way. It skips entries with no code or a non-affective nature. It signs the amount by the sundry type, subtractive negative and otherwise positive, and posts it to `B.AccountPost`. The party then takes the total of everything on its side. Nothing reads the bill sundry master. The "adjust in sale amount", "specify account here" and "adjust in party amount" flags have no effect, and the party is charged for every sundry.

The fix belongs in the posting code, by loading the master with `MasterConfig.LoadBSundryMaster(B.BSCode)` and following the same rules the bill sundry form uses to fill its account fields. I pick the sale or purchase set of flags from the voucher type, treating sale and sale return as the sale side. If the sundry is adjusted in the amount, its amount goes to the goods account. Otherwise it goes to the master's account when one is specified there, and to the voucher's `AccountPost` when not. If the sundry is not adjusted in the party amount, I post the negated amount to its party account: the master's party head when specified, else `AccountPartyPost`. The party total then nets to the goods alone. I could trust only the fields stored on the voucher line, but a voucher built outside the form may not have them filled. The master is the authority for these settings.

The edge cases are purchase vouchers, which use the `Pur*` flags, and subtractive sundries. The sign carries into both postings, so the offset stays balanced. The header comment should also state the new rule, and it should say plainly that line discount and markup accounts and foreign-currency amounts are not posted.

The test creates two accounts, "Freight Recovered" and "Freight Payable". It then sets up an additive "Freight Out" sundry that affects accounting, has a specified party head pointing at the payable, and is not adjusted in the party amount. The test saves a 200 sale with a 50 freight sundry. It then reads the Tran2 account rows in srno order and checks four of them. The party, 1083, should be at 200. The sale account 4 should be at -200. Freight should be at -50 and the payable at 50. Checking the order as well as the amounts fixes where each posting lands, which matters for how the regenerate engine reads these rows.

For GST summary regeneration, `CompStateName` defaults to empty. With an empty name the rows probably carry no usable `CompStateCode`, which differs from what the voucher form writes. When the name is empty I default it to the company's state, read from the latest `CompanyInfo` row. In the existing GST summary test, I add an assertion that `CompStateCode` equals the code of "Gujarat" looked up through `MasterName2Code`. That state is presumably the test company's.